The operations tests have no shared way to send a central-system command and read the charge point's answer. One test wraps this in its own local closure. There is also no ready step for bringing the G6P's second connector to Available. Tests covering a second EVSE or further remote commands need both without repeating the same boilerplate.

Today the command-path test defines a local Cmd closure. It calls run.Cs.SendCommand with a parsed JObject and a fixed five-second timeout, then blocks on Result. Any other test that wants to send ReserveNow, ChangeAvailability, UnlockConnector and similar would have to copy that closure. I'd rather move it onto the run helper as Command(action, json, seconds = 5). The default keeps the current five seconds, and callers can ask for longer. I'll fully qualify Newtonsoft.Json.Linq.JObject so the helper file doesn't depend on a using that may not be there. The existing test then calls run.Command directly, and its local Cmd goes away.

For the second EVSE I add BringUpConnector2. It sends an EnergyMeterDispatcher frame for evseId 2 at 50 Hz with 230 V on all three phases. It then sends a ConnectorsController frame for id 2 with cableStatus 0 and status 1, and waits up to 20 seconds for a StatusNotification carrying connectorId 2 and Available. I'm inferring that these driver values mean mains present and socket free. A test using it should check that connector 2 actually reports Available and does not just time out.